Report generation currently only works for device start registers at offsets 0 to 3 within each named block (base block, digital input, voltage, current, key, pulse counter). If a device reports a start at offset 4 to 7, the start combo index comes back as -1 and the generated command item is all zeros, so those channels cannot be configured. Offsets 4 to 7 should map to their matching start indices. Separately, after a registration or heartbeat-information background operation finishes, the tool still believes a thread is running and refuses to start the next one. It should become available again once the work completes.

GetReportStartAddress turns a device start register into a start combo index using one switch. For the base block (0 to 3) and for DIGITAL_INPUT, VOLTAGE, CURRENT, KEY and PULSECOUNTER plus 0 to 3, it returns the offset. There is also a 160 block and a fixed GPS register that maps to 0. Anything else falls through to -1, and according to the doc comment GenerateALLCommand then emits an all-zero item. So a device whose start sits at offset 4 to 7 in a named block gets silently zeroed. That is the reported symptom. The cause is only that the table stops at 3.

The fix is to list offsets 4 through 7 for each named block: the plain base offsets, DIGITAL_INPUT, VOLTAGE, CURRENT, KEY and PULSECOUNTER. The 160 block stays at 0 to 3, because I have no indication that it needs more, and its existing comment says GetReportType has no type of its own for it. I could replace the switch with arithmetic such as value minus block base. But I don't know how far apart the block constants are, and the explicit list keeps the -1 fallback exact for every unlisted value, so I'll keep the existing style. The doc comment needs updating to say offsets 0 to 7 for named blocks and 0 to 3 for the 160 block. I still need to check that the start combo box really has entries at indices 4 to 7. If it has only four items, an index of 4 or more would probably fail where the index gets applied. I also need to check that no two block constants sit within 7 of each other, since that would give duplicate case labels and the code would not compile.

The second problem is isThreadAlive. The handlers that start dtu_reg_Leave and dtu_dtu_HeartInformation_Leave set it to true, then start a Thread on the method, and return early while it is set. Nothing in these launch paths clears it once the work finishes. The simplest fix is to wrap each worker in a lambda that runs the method and then sets isThreadAlive to false. That way the flag drops when the thread ends, without touching the worker bodies. A finally inside the lambda would also cover an exception inside the worker. I'll keep it simple unless the workers can throw past their own handlers, and that still needs a look. The flag is a plain field written from a worker thread, which is probably acceptable here because it only acts as a coarse busy guard.

Edge cases: values just beyond offset 7 in each block must still return -1, and the GPS register and the 160 block mappings must not change. Other places that launch MainThread may have the same stale-flag issue and deserve a check.

Tests should pin down that each named block base plus 4 through 7 returns 4 through 7, and that base plus 8 and the 160 block plus 4 return -1. They should also cover that after either worker finishes, isThreadAlive is false and the next launch goes ahead.